The main form no longer builds. Its save, save-as and open handlers still read and write a rich text box that the rest of the form has stopped using, and the two font menu handlers call a font helper, a button and a timer under names that no longer resolve. The key field that the encryption code fills should be the one written to and restored from the saved layout file. The font menu items should work again. Until this is fixed the form cannot be built, opened or tested.

Right now every save path in this part of the form writes the first header, two blank lines, then RichTextBox1.Text, so that field lands on line 4 of the file. AbrirToolStripMenuItem_Click skips the header and blank lines and assigns the next ReadLine back to RichTextBox1. The two font handlers, AlterarFontsToolStripMenuItem_Click and AlterarFonteTextoCriptografadoToolStripMenuItem_Click, call FontResources.es for each label. The second handler also sets a font on Button2 and stops GetTimer.

The rest of Form1 has settled on ResultLabel as the field that holds the generated and encrypted key. The generator writes its result there, the three-round loop encrypts ResultLabel.Text with GetLabel01.Text, and the shift and chain passes now take ResultLabel.Text as their key. So RichTextBox1 here is stale. Probably it is no longer declared at all, and even if it were, saving it would store the wrong value. FontResources has only its private Manager field and no es member, so those calls cannot resolve either. A public font accessor on that module is being added as GetFont, taking a size and a FontStyle, and the calls should use it. Button2 and GetTimer look like the same kind of leftover. ActionLabel and SetTimer are the names I expect the form declares, but I still need to confirm that SetTimer is the timer this handler is meant to stop, and not a different one.

I could bring back a RichTextBox1 control or add an es alias in FontResources to keep the old names compiling. That would leave the saved file holding something other than the key the form actually uses, and it would keep two names for one font helper. Pointing these handlers at ResultLabel and the new accessor keeps one name per field across all the partial files. The on-disk layout stays exactly as it is. Headers and blank lines are unchanged, and only the source of the value on line 4 moves. The doc comments for SaveToolStripMenuItem_Click and the layout summary name that field, so they need the same rename to stay truthful.

On edge cases, the layout depends on fixed line numbers, as the summary already says. A line break inside ResultLabel.Text would push every later field down. A label, unlike a rich text box, is less likely to be given multi-line text by the user, but the encrypted output is written into it by code. I should check that nothing there inserts a newline. At end of file, ReadLine returns Nothing. Assigning that to a label's Text probably just yields an empty string, but a short file would still give misaligned fields. That is existing behaviour, and I am not changing it here.

Other handlers in the form, and the designer, probably still refer to RichTextBox1, Button2, GetTimer or FontResources.es. I'll search the whole project for each old name so the build actually succeeds and no stray reference is left behind. The GetFont function is being added to FontResources at the same time. It loads the embedded font on first use.

A test should create the main window and assert that ResultLabel, ClipboardLabel and GetLabel01 are non-empty at start, which the new window test does. Beyond that, I want a round trip to pin the layout. Saving with a known ResultLabel value should put it on line 4, and opening that file should restore it into ResultLabel. A further check is that both font menu handlers run without throwing and leave the affected labels with the requested sizes of 22, 26, 12 and 28.